Three problems in the gift manager throw exceptions or hang. When a claimed gift holds two reward ids that both map to an empty analytics name, building the level-map reward fails on a duplicate key. The gift timers stored in PlayerPrefs can hold fractional second values, and reading them back fails to parse. Searching forward for the first gift level can run past the configured level count without stopping. Claiming should work for any mix of ids, timers should read non-integer strings, and the level search should end at the last configured level.

Right now the claim code calls Add on levelMapReward using GetAnalyticsStringForBooster(key). Any id that has no case in that switch returns an empty name, so two such ids in one claim try to add the same key and Add throws. I'll switch to the indexer. The later value then replaces the earlier one for that shared key. That is acceptable because the empty name carries no meaning in analytics anyway. Summing the values would imply there is a real booster behind it, and there isn't one. The typed map for color bomb, smasher and swapper stays as it is.

GIFT_TIMER and the spawn timer getter both run Convert.ToInt32 on the stored string. That fails on a value like "12.5", which the setters probably write when they store seconds as a double. I'll parse the string with Convert.ToDouble and truncate it to int. Truncating is fine at second resolution. Plain integer strings and the "0" default still parse the same way.

In the FirstGiftLevel do-loop, findBetterLevel is forced to true whenever TotalLevelsInConfig() <= FirstGiftLevel. The only way the loop ends after that is the gift list coming back empty, and nothing guarantees that happens. Inside the loop, straight after the increment, I'll break once FirstGiftLevel goes above TotalLevelsInConfig(), before calling getGiftBoxesForLevel, and I'll update the comment to match. I still need to check what the code after the loop does with a FirstGiftLevel that is one past the total, and with whatever giftTypes held from the previous iteration.

Tests should cover a claim with two unmapped ids and check that it doesn't throw and that the second value wins. They should check that timer strings such as "3.7" read back as 3 seconds. They should also check that the search stops when every level is skipped.